When the stone inlay panel opens with an equipment slot already selected, the list may not yet have a rendered item for that slot. In that case nothing is focused and the stone and target views are not refreshed. The panel should still scroll to the selected slot and show its data.

Right now, when there is a current selection in _curSelectEquipInlayInfo, the code walks _scrollView.GetShowItemDic() and counts entries. When it finds the matching item it calls FocusIndexToTop(count) and OnSelectEquipPart, then breaks. The dictionary only holds items that are currently shown. So if the selected part has scrolled out or has not been created yet, the loop finishes without a match. The scroll position then stays where it is, and the select, stone and target displays are never updated for the selection.

I will track whether the loop found a match. If it did not, I fall back to focusing by the slot itself, since the list holds parts 0 to 7 in order and the slot number equals the data index. Then I call UpdateSelect, UpdateStoneData and UpdateTargetData directly. I do not call OnSelectEquipPart because there is no UI item to pass it. A test should open the panel with a slot that starts offscreen and check that the list scrolls to it and its data appears.